The skeleton-tracing wrapper around mvpTraceSkeleton allocates a large unmanaged buffer sized from the image's width and height on every call and never releases it. Repeated calls leak native memory. The buffer should be freed once the call returns, even if the native side swaps the pointer.

Right now the wrapper calls Marshal.AllocHGlobal for Marshal.SizeOf(MvpPolyLine) times image.width times image.height bytes. It passes lpPolyLine by ref to MvpArithmeticApi.mvpTraceSkeleton, casts the return code to ErrorInfoEnum and returns it. Nothing ever frees that block, so every call leaks a buffer that grows with image size. Freeing lpPolyLine itself is not enough. The comment says the native side may replace the address, and then FreeHGlobal would get a pointer we never allocated. So I keep the original address in lpAllocated before the call and free that one right after.

If the native side does hand back a buffer of its own, whoever owns it still needs a look. I'm not freeing the returned pointer here. Freeing straight after the call is safe only because the wrapper never reads lpPolyLine afterwards; the function returns only the error code. A test should call this wrapper in a loop on a large image and check that process memory stays flat while the return code is unchanged.